When enabling or disabling the auto-start mode fails after three attempts, the UI reverts the auto-start text, which sends the opposite command to the device as a side effect. A failed toggle should just revert the text box and slider to the prior position and show the failure message, without sending anything.

Today, in Text_AutoStart_TextChanged, once TimeoutCmdSend reaches 3 the code sets Messages.Text to a failure message and then assigns Text_AutoStart.Text to "20" or "0". The existing comment says outright that this assignment raises the handler again, so it sends the other command. That is unwanted: after a communication failure we fire yet another command at a device that just failed to answer. The assignment also leaves HSB_AutoStart out of step with the text.

I'll detach Text_AutoStart_TextChanged before the revert, set both the text and HSB_AutoStart.Value, then reattach it, and update the comment. I'm not adding a flag, because unsubscribing keeps the change local to these two branches. I still need to check whether HSB_AutoStart's own change handler writes to Text_AutoStart or sends a command. If it does, setting Value could still trigger a send, even with the text handler detached. A test should pin down that after three failed attempts in either direction no further command goes out, the text box and slider both show the previous value, and the failure message stays visible.